When a billboard sprite's transform is rotated and a nonzero rotationZ is set, the rotated quad comes out wrong. The existing test only covers the rotationZ case with the camera turned, not a rotated sprite. The spin should be correct for any sprite orientation, and a test should guard it.

In LCVRSprite, computeBillboardVertices takes right and up from the camera and converts them into the sprite's local space with InverseTransformDirection. It leaves the rotation axis as the camera's world forward. The existing comment admits that the rotation is only exact when the transform has no rotation. Once the sprite itself is rotated, AngleAxis spins local vectors around a world axis, so the corners skew. The fix is to convert the forward vector into local space too, so all three vectors share one frame. Turning right and up back into world space would also work, but the vertices must end up in local space anyway, so this is less work.

I'll extend the KitTests case. It turns the camera with Look(0), gives the sprite a 40-degree X rotation and sets rotationZ to 90. Then it checks that the first vertex, turned back to world space with TransformDirection, lands at (-0.5, -0.5, 0). That proves the quad's world orientation no longer depends on the sprite's own rotation.